CellManager is a partial class spread over several files, and some of its members have names that hide what they mean. The flag-block touch field reads like a stutter. The Expert "no color has three blocks left" check is called only by a number suffix. One private method is the only lower-camelCase method. A local in the adjacency check is just a generic "flg". I want these renamed to say what they mean, with no change in behavior, so the class is easier to read and maintain.

The bool field flgFlg records whether the current hold touches a Flag special block. Its comment already says that in Japanese, but the name repeats the abbreviation. MateCheck2 returns true when no block type has three blocks left on the board. The Expert branch uses that to set noneBlock and gameOverFlg, yet the "2" says nothing about it. tutorialCellCheck breaks the PascalCase convention the other methods follow. In NextJudge, the local flg holds the result of each CellIndexCheck on neighboring cells, so what it really means is "adjacent". I'll rename them to flagFlg, NoColorHasThree, TutorialCellCheck and adjacent.

I'll keep the existing "…Flg" suffix on the field. That matches rocketFlg, mateFlg and gameOverFlg, and avoids a rename across all the flags. Because CellManager is partial, I can't just rename inside this file. The field is set in the touch handlers, cleared when a block leaves the hold, and reset in the fall-through path here. It is also read in another file, where it combines with rocketFlg for the flag-and-rocket combo and is reset after BlockDestroy. The two methods are declared in that other file too. Every reference has to change together, or the build fails. All of these are private, so nothing outside the class should need edits. I'll still search the project for the old names, including any reflection or string use, to be sure.

Nothing should change at runtime. A useful check is that the project compiles. After that, a play-through should still cover three things: the flag+rocket combine fires when both are held, Expert game-over triggers when no color has three blocks, and tutorial taps are still limited to the listed cells.